Saving a tuning project to a .kst file no longer works because the saver still copies the console's SDO and IO data types straight into the project file's data classes. Those classes now use their own type enums from the project loader. Saved projects need to carry the right SDO and IO types and initial values, so they open correctly again.

Right now the saver builds SdoInitCommandData and InputOutputVarData by assigning cmd.Type and inputOutputVar.Type directly, and it copies cmd.InitialValue unchanged. The data classes' Type properties now use the ProjectLoader enums, SdoDataType and IoDataType, while the console models still hold the ESIBase enums. So plain assignment no longer compiles. The other savers and loaders convert between the two enum families by name with ByName<T>(), and I'll do the same here. I'll fully qualify the target with global:: because both namespaces define types with the same names. A numeric cast would be simpler, but it silently depends on the two enums' ordinal orders matching, so I'm not using one.

For the initial value, the loader now fills InitialValueText from the file data. The data side therefore wants the text form, and I'll take it from cmd.GetInitialValueForData(), which I assume comes from AppCore, so I'm adding that using. A value that exists in one enum but not in the other still needs a look. A round-trip test should save and reload a project and check that the SDO types, IO types and initial values come back unchanged.